Tidy up a few redundant expressions in the plug-in's tree view and value list code. Node names are built by passing string literals through a string conversion, and value descriptions are cast to object before being added to the list box. These add noise without effect and make the code harder to read. Behaviour must stay exactly the same.

In the tree-building code, type roots get their Name from System.Convert.ToString("TYPE"), and the mechanism child nodes get theirs from System.Convert.ToString("KO"). Converting a string literal to a string just returns the same value, so the call does nothing. The comment says treeViewRef_AfterSelect tells type roots from reference nodes by the name "TYPE", so the literal value must stay exactly "TYPE". Writing the plain literal keeps that value and only removes the needless call. I leave the nearby System.Convert.ToString(Index_nbMecanisme + 1) alone, because that one turns an integer into text and is needed.

In the value list, MyValueDep.description and MyValue.description are cast to object before listBoxValue.Items.Add. The Add method already takes an object, and a reference conversion from a string does not change which value goes in. Right after each Add, the same description is compared against ValeurDescription, so the item text and that comparison stay as they are. None of these edits changes what the code does, so nothing else needs to change. A check only needs to confirm that type roots are still named "TYPE", mechanism nodes are still named "KO", and the list box still shows the same descriptions with the same item selected.